The helpers that write LightFlicker and LightLod fields and call the flicker settings method copy each cached accessor into a local variable before null-checking and calling it. This adds lines and long delegate type names to every helper and makes them harder to read. I want these helpers to use the cached accessors directly. Behaviour must stay the same: do nothing when an accessor or target is missing, write the given values otherwise, and keep swallowing exceptions from the game's method.

Right now SetBaseIntensity, SetBasePosition and SetFlickerTime each assign BaseIntensity, BasePosition or FlickerTime to a local AccessTools.FieldRef variable. They then check that local and the flicker for null and write through the local. The LightLod helper does the same with range_reference and shadow_reference for BaseRange and BaseShadowStrength. ApplySettings copies ApplyFlickerSettings into a local Action named apply, checks it, and calls it inside a try that swallows any exception. The locals add nothing the members don't already give. I'll check the members directly and invoke them through the member names, which also drops the repeated generic type names.

Reading the member twice, once for the null check and once for the call, only matches the old single read if nothing reassigns these accessors between the two reads. They are probably static fields resolved once at type load. I still need to confirm where they are declared and that nothing reassigns them later. If one were a property that does work on each access, or could be set to null from another thread, the local copy would matter and I would keep it for that member. I'll also confirm they are fields or read-only values rather than something with side effects.

No other files need to change, because the helpers keep their signatures. A test should confirm three things. When the target object is null, or when an accessor failed to resolve, each setter is a no-op. When both are present, each value lands in the matching field. ApplySettings still returns quietly, without throwing, when the game's method throws.